The BACnet API wrapper does not let callers learn when the local device records, updates or removes a remote device. It subscribes to the device's property-change notifications but never passes them on. Callers need a public event, DevicePropertyChanged, that carries the device's "new-device", "update-device" and "remove-device" notices. That requires I-Am senders to actually be recorded by the local device. Separately, when Init fails partway, the caller should see the error that caused the failure, not a different one. Close should also leave nothing running or subscribed, so a later Init starts clean.

Right now Init subscribes `propertyChangedEventHandler` to the first BacBoxDevices entry, but nothing I can find assigns that handler, so notifications go nowhere. Close never detaches it either. I will build the handler in Init as a lambda that raises the new public DevicePropertyChanged event. Teardown will remove it from `notifyPropertyChanged` and null the reference. The I-Am handler also needs to call GetRemoteDevice on the first local device, so the device records the sender and the notifications have something to report. The unregister path currently does `ClientIAm.ClientIamEvent += IamHandler`, which re-attaches the handler on teardown. That must become `-=`.

The Init failure path calls the public Close, which throws StackNotInitialized whenever IsStackInitialized is still false. That is the case for most failures, since the flag is set near the end. So the bare `throw` never runs and the caller sees the wrong exception. I will move the teardown into a private CloseStack that skips the check. Close keeps the check and delegates to it, and the catch in Init calls CloseStack directly.

On lifecycle, nothing in Init starts the configuration today, yet Close stops the configuration and then stops `service` separately. I will call `bacNetConfiguration.Start()` just before SetConfiguration, so the devices are up before the network opens. Stopping the configuration probably stops the APDU service with it, so teardown only needs to drop `service`. That needs checking against the configuration's Stop. When `bacNetConfiguration` is still null, nothing was started and only the event detaching and the dropping of `service` run.

Tests should cover:
- A failing Init rethrows its own exception and leaves IsStackInitialized false.
- An I-Am from a new sender raises DevicePropertyChanged.
- After Close, device changes no longer reach subscribers.
- Init works again after Close.